The picture list control still refers to picture store types and item statuses by names the item library no longer uses: Ruta, Imagen, Loaded and Modified. As a result the control probably does not build against that library. The control should use the library's current names, so that thumbnails and the notes editor keep working, and so that editing a picture's notes still marks an untouched picture as changed.

Today the control chooses between `ImageLocation` and `Image` by testing `item.StoreType` against `PictureItemType.Ruta`. This happens in two places: when it builds a thumbnail, and when it fills `FormEditText` before editing notes. After the notes dialog returns OK, it moves an item from `PictureItemStatus.Loaded` to `PictureItemStatus.Modified` and leaves other statuses as they are. The tests that come with this work use `PictureItemStatus.Normal`, `Added` and `Deleted`. So the library's enums probably now use English names, and these references no longer resolve.

I keep the logic and rename only the members: Ruta becomes File, Imagen becomes Image, Loaded becomes Normal and Modified becomes Changed. I also update the comment above the status check so it matches. Adding aliases in the enums would only keep two names for one thing, so I won't. The status rule matters most. An Added item must stay Added after its notes change, or it would later be treated as an existing record. A Deleted item must also keep its status. Other places in the project may still use the old names, and they still need a search. A test should edit the notes of an accepted item and check that it becomes Changed. It should also check that an Added item keeps Added, and that file-based thumbnails get `ImageLocation`.